The mesh exporter cannot build. Both places that reject a mesh with zero vertices throw `devDept.EyeshotException`, but the exception type lives in the `devDept.Eyeshot` namespace. The empty-mesh guards should throw the correct Eyeshot exception again, so the project compiles and callers can catch the expected type.

In MeshExporter there are two guards on `meshVerticesCount == 0`. The first stops a mesh from being written with an empty vertex section ahead of colours, indices, normals and the rest. The second sits just before the vertex buffer is appended and its stride of `meshVerticesCount * 3` is pushed. Both throw `devDept.EyeshotException` with the same string lookup. That qualified name does not resolve, because the type is `devDept.Eyeshot.EyeshotException`. The same wrong qualification shows up in SolidStateCapture, EdgeRef, CollisionTests, LoopbackService, LassoSelector and elsewhere, so the fix is a project-wide namespace correction and not a local one.

I could add a using directive or an alias. Writing out the fully qualified name keeps each throw site explicit and matches how the other files are corrected. The condition and the message key stay exactly as they are. Only the thrown type changes. A test should pass a mesh with no vertices through both export paths and assert that a `devDept.Eyeshot.EyeshotException` is raised.